The start tests repeat the same boilerplate in several places. The host-the-game sequence sets the client and save paths, loads the scene, clicks the backdrop, types H and waits a few frames. It is written out in full in the restore test and again in the helper that creates Alice. The offset that reaches a row of the click menu is hand-computed in the banker test and again in the trade tests. Each copy drifts on its own, and only one copy keeps the comment explaining it. Hosting and picking a menu row should each be defined once and reusable from other test classes.

Right now the restore test, HHostsTheCharacterIsMadeWalksChatsAndIsRestoredWhereItStood, spells out the full hosting sequence. It sets UO_CLIENT_PATH and UO_SAVE_PATH, calls Scene.Load, waits two frames, clicks the backdrop at (640, 660), types "h" and waits ten frames. Enter does exactly the same, minus the comment about the account field releasing the keys, and then goes on to create Alice. Separately, the banker test computes the Balance row as plate.center plus (4 + 64, -6 + 2 + 20 + 10). The trade test computes Trade with the identical expression. Both carry a comment saying the menu opens right of and above the click and that this is the second row.

I'll split the first half of Enter into its own Host helper and keep the backdrop comment there. Enter becomes Host plus the Alice steps, and the restore test calls Host directly because it must not create a character. I'd rather do this than give Enter a flag. The restore test's "again" phase asserts that CharacterCreationUI is not capturing, so the two callers genuinely stop at different points.

For the menu, I'll add an internal static MenuRow(click, row) that generalises the offset. The row index multiplies the 20-unit spacing, so row 1 reproduces today's +20 exactly, and row 0 would be the first entry. I'll keep the 4 + 64 and -6 + 2 + 10 terms literal so the geometry stays readable, and move the explanatory comment onto the helper's doc. Call sites then only name the row, with a trailing comment like "Balance" or "Trade". MenuRow works in GUI units like ClickGui, so callers still pass the result through ClickGui.

Other files change with this. TradeTests should call MenuRow instead of its own copy. HostTests has its own scale-and-flip click plus a three-frame wait, which duplicates ClickGui. It can call StartTests.ClickGui, which needs a using for the Start tests namespace. ClickGui waits four frames rather than three, which should be harmless before the scale assertion, but I'll watch that test. These are pure refactors, so the existing tests are the check. The banker test must still see "Thy current bank balance is 0 gold.", the trade window must still open, the scale must still land on 1.6, and the restore test must still pass both phases.